The production (Tolid) detail row class does not have the members that the persistence repositories expect. There are no ProductGuid or DepotGuid properties, no product and depot setters that take a cancellation token, and no way to hold or add the row's serials. Repositories that load and save these rows therefore cannot work against it. The row should expose all of this so loading and saving can go through it.

Today the class reads its product and depot through GetProductGuid and GetDepotGuid. It changes them through SetProductGuid and SetDepotGuid, which start lookups and, per the comment on the depot path, refresh the cached ledger row. The repositories instead want plain ProductGuid and DepotGuid properties, setters that accept a CancellationToken, and a serial list. So I expose the two Guids as expression-bodied properties over the existing getters. I add token-taking setters that check the token once and then delegate to the existing setters. The token is not passed further because those lookups handle their own cancellation, and the summary says so. I mirror the sibling row classes in naming and shape, including the SerialStr list and SetSerialAsync.

SetSerialAsync ignores a null serial, recreates the list if it was nulled, and skips any serial whose Guid is already present. The token-taking SetDepotGuid shares its name with the method it calls. I need to confirm that the existing SetDepotGuid has a matching (Guid, EnSystem, string) signature, so that the call binds to it rather than recursing. A test should cover that, the Guid properties matching the getters, a cancelled token throwing before anything changes, and duplicate or null serials leaving the list unchanged.